When a document holding face groups fitted on reverse-engineering meshes (a Planar group on a flat grid, a Cylindrical group on a tube, a Spherical group on a sphere) is saved, closed and reopened, the groups' B-reps do not come back as they were written. The shells read from the file do not hold their contents the way the written shells did, so the plane's normal marker, the tube's axis edge and the sphere's centre vertex can go missing. Each fitted group's B-rep should survive repeated Save As, Close and Open with its markers intact, so users can keep working on these files.

The B-rep reader in Teltazo.SolidsSharp.Brep rebuilds each shell from its stored data. It maps `m_shellType` 0, 1 and 2 to `IwFaceuse`, `IwEdgeuse` and `IwVertexuse` and sets `m_tShellType` from that. It never sets `m_tListType`, so a shell that was a wire edge or a lone vertex when written has its kind recorded after reading but not the kind of list it holds. The fitted face groups rely on exactly such shells: a wire edge along the plane's normal, a wire edge along the tube's axis, and a single vertex at the sphere's centre. Accessors like `GetWireEdge` and `GetVertex` probably look at the list type. If it is left unset, they would find nothing on a reopened shell, and a later save would probably write the shell wrongly again.

The fix I want is for the reader to set `m_tListType` to the same value as `m_tShellType` in each of the three branches. A written shell's list kind follows from its type, so a single chained assignment is enough and the file format stays unchanged. I could add code that infers the list kind later from whatever the shell contains, but that would put repair logic in every consumer for a field the reader can set directly. The branch for an unknown shell type stays as it is.

Edge cases: face shells (type 0) get the same treatment, so ordinary solids also gain a consistent list type. That should be harmless, because for them the two fields should already agree. Repeating the round trip matters. A shell that reads back half-formed may still pass one Open but then save badly, so the test has to save and open several times, not just once.

Elsewhere, the test reuses the tube and sphere OBJ builders from `MeshEditingTests`, which are private static today, so `Tube()` and `Sphere()` have to become internal. The existing `FitAllFaces` helper does the fitting for each primitive with its ribbon command. The test also collects the message boxes that come up and expects each to be the license notice, so nothing else interrupts the flow.

The test should build a 6 by 6 vertex grid of 4-unit squares (20 by 20 overall), then the tube and the sphere. It fits a Planar, a Cylindrical and a Spherical group and records each group's markers, ordered by face count. It then runs SaveCyborgPart, CloseCurrentDocument and Open three times and records the markers again after each Open. The markers are rounded to three places. The expected values are: for the grid, an edge from (10, 10, 0) along the normal, √2 long, which is a tenth of the centre-to-corner distance; for the tube, an edge from (0, 0, 20) to (0, 0, 0), eight rings of 2.5; and for the sphere, one vertex at the origin. All four recordings, the fitted one and the three reopened ones, must equal that expectation. This pins the shells' contents rather than just their presence.

Finally, the saved file goes to a random temp path with a "p27-" prefix and is deleted in a finally block, so a failed assertion leaves no files behind.